The printer command builders are full of redundant casts on numeric literals, for example `(byte)0x1D` inside byte array initializers and `(long) 0`. They add noise and make the command bytes harder to read. The casts should go, and every command sent to the printer must stay byte-for-byte identical.

In GetResponseCommand, abyResponseData is a byte array whose every element is wrapped in `(byte)`. C# converts a constant int to byte implicitly when the value fits. All of these values do: 0x1D, 0x28, 0x48, 0x06, 0x00, 0x30 and 0x20 are all at most 0xFF. So dropping the casts cannot change the array's contents or length. The rest of the method fills bytes 7 through 10 from the base-95 ID digits and stays as it is. The same cleanup applies in the NV image, barcode and composite builders: literal casts, `((int) m_iWidth)` where the field is probably already int, and `(long) 0`.

The line I have to watch is the range check in the barcode data loop. Comparing against plain 0x00 and 0x7f promotes the byte to int, which gives the same result as before. Casts on computed values stay, for example `(byte) (iMaxRegion % 256)` and `(byte) '('`, because those conversions are not implicit. A test should pin down the exact bytes GetResponseCommand returns for a sample ID, such as 100, which should give 0x20, 0x20, 0x21, 0x25 at bytes 7 through 10.